The grid column types are named inconsistently across the forms. Some forms say a column is an integer, decimal or price. Others say small text, quantity value or currency value. Still others use grid-suffixed names such as text-grid or number-grid. This makes the grid setup hard to read and keeps several overlapping vocabularies alive. The products-by-period popup should describe its columns with the single, unified set of column types that the rest of the forms are moving to: number, currency and the conditional decimal for quantities. Its displayed columns, titles and alignments should stay as they are today.

Right now CrearGrillaPlanes in frmPopUpProductosPeriodo builds a ListaColumnaGrilla with seven columns. Item, Producto and ProductoDescripcion are typed TipoDatoGrilla.Entero. CantidadPresentacion is TipoDatoGrilla.Decimal. ValUnidad, ValorIva and ValorTotal are TipoDatoGrilla.Precio. The list is then assigned to gridProductos.Columnas. This form uses one family of type names. Other forms use other families for the same ideas: frmOrdenCompra uses TextoPequeño, ValorCantidad and ValorMoneda, frmAuditoriaDocumentos uses TextoGrilla and NumeroGrilla, and frmProductoPromocionesBuscar uses General and Entero.

The need is consolidation. The enumeration is being reduced to one vocabulary: Texto, Numero, Moneda and DecimalCondicionado. Every grid builder has to move onto it, and this popup is one of them. If it kept the old names, the enumeration would have to go on carrying aliases, and the point of the cleanup would be lost.

The mapping follows what the sibling forms use. Entero becomes Numero, matching frmProductoPromocionesBuscar's Codigo column. Precio becomes Moneda, the same target that ValorMoneda gets in frmOrdenCompra. For CantidadPresentacion I use DecimalCondicionado rather than a plain decimal, because that is what frmOrdenCompra's quantity column CantPres moves to. Quantity columns should format the same way on both screens. I keep every Dato, Titulo, AlineacionHeader, Alineacion and AutoAncho setting exactly as it is, so only the type changes. I could have reviewed and retyped each column on its meaning, but I keep this a one-to-one rename so the behaviour stays predictable.

One edge case is ProductoDescripcion. It is a product name, yet it is typed Entero today, and a mechanical rename turns it into Numero. I keep the same mapping as the other Entero columns so this change stays a pure rename. How the grid treats a Numero column that holds text, in formatting, sorting and filtering, still needs a look. It probably deserves its own correction to Texto. I also need to check that Numero and Moneda render with the same formats Entero and Precio did, especially the decimal places on currency. Otherwise the totals column would change appearance without anyone intending it.

Beyond this file, the ColumnaGrilla and grid component code that switches on TipoDatoGrilla has to handle the unified values. Any remaining form that still references the old names must be migrated as well. Otherwise the build breaks if the old members are dropped, or the codebase keeps two parallel sets if they are kept. A project-wide search for the old member names is the way to be sure nothing is left.

For testing, I would open the popup with a few products loaded. The check is that Item and Producto still show as whole numbers. CantidadPresentacion should show with the conditional decimal formatting used on the purchase order screen. ValUnidad, ValorIva and ValorTotal should keep their currency formatting and right alignment. Column titles and ProductoDescripcion's automatic width should be unchanged. A unit test over the column list that asserts the expected TipoDato per Dato would pin the mapping down.